In the reinforcement (補強筋) dialog, opened from the bar-arrangement editor (frm配筋編集), the Aw and Ab value boxes can be too short for their own font. The numbers may be clipped or not drawn at all, so the user cannot read the computed area. Both boxes should be tall enough to show their text in full, and a test should guard this.

The existing edit test opens frm配筋編集, moves to the reinforcement dialog and picks bar "16", spacing 250, angle 90 and 4 bars. It checks that LblAwValue.Text equals the rounded Dan1(16)*4 and that the saved HokyouKin carries those values. A label's Text can be correct while the label is too short to draw it. That probably happens when the runtime font is taller than the designer assumed, so a text check alone passes even when nothing shows.

I want the test to cover what the user sees. While the dialog is open, just before Button1 saves, I record whether LblAwValue.ClientSize.Height and LblAbValue.ClientSize.Height are each at least their Font.Height, and then I assert that flag. I compare against the real font height and not a fixed pixel count, so the check holds whatever font the platform uses. The fix to the dialog layout itself, for example label height or AutoSize, still needs a look in the designer. The test has to capture the flag inside the modal callback, because the form is gone once Button1 closes it.